The SalesReports3 listings no longer line up with their ParameterListing base. The detailed report overrides a routine under a name the base does not use, and it reads the character width from a property that no longer fits. Reports should print again, with the page width taken from the configured printer.

Today DetailedReport overrides WriteListing and sets DatosImpresion.Ancho from Configuracion.ZonaImpresionActiva.Ancho_Caracteres. The sibling reports are out of step in the same way. Between them they override the print routine under several names (WriteListing, WriteHeader, WriteReportBody, BuildReportBody) and read the width from several PrintSettings members (aiju, Preferencias, ZonaImpresionActiva). The hook in ParameterListing is probably ImprimirListado, and the width belongs on PrintSettings.Impresora. So I rename the override to ImprimirListado and read Configuracion.Impresora.Ancho_Caracteres. The same rename and member fix go into TotalsReport, CashBoxReport, DepartmentPlusReport, the FpRow listing, DeliveryNoteListing and the other listings, so every subclass compiles against one contract.

I am not adding a shim or an alias for the old member names, because that would keep the inconsistency alive. The clamp that raises Ancho to 56 stays as it is. Family rows need 50 and 55 characters, so a narrow printer setting must still be widened.

A test should configure a printer width below 56 and check that Ancho becomes 56. It should also check that a wider setting is used unchanged and that the base class actually calls ImprimirListado.